The media bin and the audio bin each keep their own full copy of the code that loads their playlists from a JSON file, saves them on every change, reloads them when the base folder moves, and raises the added/removed and location-changed events. The two copies are nearly line for line the same and have to be fixed twice and kept in step by hand. I want that shared behaviour to live in one place. Each bin should keep only what is truly its own: its file name, its node mapping, and what it follows for changes. Saved files and events must stay as they are.

Today VisualPlaylistCollection and AudioPlaylistCollection both derive directly from ObservableCollection<IPlaylist<MediaCue>>. Each constructor hooks UndoStack.Changed to Save, hooks CollectionChanged to OnChildrenChanged, calls Load, and subscribes to CommonPaths.BaseFolderChanged to reload and raise LocationChanged. Each one declares the same CollectionModified and LocationChanged events, the same UndoStack, the same Playlists and GetPlaylists<T> members, the same _loading guard around Save and Load, and its own private Node class. The only real differences are the file name (MediaPlaylists.json versus AudioPlaylists.json), how nodes map to playlists, what Attach subscribes to, and a few bin-specific details.

I plan to pull the shared part into an abstract base, MediaPlaylistCollection. It takes the file name in its constructor and owns the events, the undo stack, OnChildrenChanged, Save and Load. Attach becomes abstract. ToNode and FromNode become protected hooks that each bin overrides. OnItemChanged becomes virtual and saves by default, which already covers the audio bin. I prefer a base class over a shared helper or composition because callers use these collections as collections: they bind to them, read Count, and call the reversible insert and remove extensions with UndoStack. Keeping the ObservableCollection inheritance in a single base leaves that surface unchanged. Node has to move into the base and become visible to the subclasses, because the overridden ToNode and FromNode signatures use it.

The media bin has two quirks to keep. Its OnItemChanged skips changes to VisualPlaylist.FilteredItems so that filtering does not rewrite the file, so it overrides the base method and keeps that check. Its Load disposes every SmartPlaylist before clearing, and the shared Load only calls Clear. I will move the disposal into an override of ClearItems that disposes the smart playlists and then calls base.ClearItems. That keeps the reload behaviour. It also means any other Clear on the collection now disposes smart playlists, which seems right, since a cleared smart playlist would otherwise keep running.

FilePath turns from a static property into an instance property, because it depends on the file name passed to the constructor. Anything that reads VisualPlaylistCollection.FilePath or AudioPlaylistCollection.FilePath statically will stop compiling, so I need to search for those uses and route them through an instance. The FilePath getter itself keeps the same folder and the same file names, so files already on disk still load.

The base constructor calls Load, and Load calls the virtual FromNode and, through CollectionChanged, the abstract Attach. So subclass overrides run before the subclass constructor body does. In C#, the subclass property initializers, such as DownloadPlaylist and LiveVideoPlaylist, run before the base constructor, so they are already set. Still, the overrides must not depend on anything assigned in a constructor body. Neither subclass constructor does anything beyond calling base, so this holds for now. The UndoStack and its Changed-to-Save hookup are inherited as before, so undo still saves.

Tests should pin down several things. A media collection and an audio collection each round-trip their playlists and folders through their own file, and neither writes to the other's file. Adding or removing a top-level playlist raises CollectionModified once. Changing the base folder reloads from the new location and raises LocationChanged with that folder. Smart playlists in the media bin are disposed on reload. A FilteredItems change on a visual playlist does not trigger a save, while a rename does. An audio type change and any item property change in the audio bin still save.